Several local variables in the admin-unit sync validation code misspell "Exists" as "Exits". Examples are employeeExits, adminUnitExits, adminUnitParentExits and employeeHeadExits. The names read as if something is leaving rather than being present. That makes the validation checks harder to scan, and it invites the typo to spread by copy-paste into new code. Please correct the spelling of these locals so the names say what they mean. Behaviour must stay exactly as it is: the same queries, the same conditions and the same error results.

The validation helpers in this class look records up before letting an admin unit or position change go ahead. CanDeleteAdminUnitPosition searches the employee repository for an employee in the given property, admin unit and position. If one is found, it returns Error.InvalidEntityState with the employee's PropertyId and EmployeeNumber. The save-side validation does several checks. It rejects a name that already exists in the same property, compared case-insensitively against the trimmed request name and excluding the unit itself. It confirms that a given parent unit exists and carries no employees. When both head identifiers are supplied, it confirms that the unit head employee exists. Each lookup lands in a local named with the typo "Exits".

Nothing here is broken at runtime. The problem is purely readability. "adminUnitExits" reads as a verb about leaving, and a reader has to pause to decode what it means. Because these checks follow the same pattern, the misspelling has spread to four locals: employeeExits, adminUnitExits, adminUnitParentExits and employeeHeadExits. Left alone, it will probably keep spreading as new checks are copied from these ones.

I'm keeping this a pure rename of the locals to their "Exists" spelling. One alternative is to go further, for example turning the Maybe lookups into Any() calls, or folding the repeated find-then-check pattern into a helper. That would change query shape and possibly behaviour, such as what gets materialised. It would also mix a cosmetic fix with a refactor and make the change harder to review. A nearby local, adminUnitParentIsValid, is arguably misnamed too, since it holds an employee found under the parent rather than a validity flag. Renaming it is a separate judgement, so I'll leave it alone. The comments about trimming and case-insensitivity already describe the behaviour correctly and stay as they are.

Edge cases matter only as things that must not shift. Some variables are referenced more than once. The delete check uses employeeExits in the HasValue test and twice in the error message, through .Value.PropertyId and .Value.EmployeeNumber. Every one of those uses has to be renamed together, or the file stops compiling. The compiler will catch any I miss, which is reassuring. The error arguments, the "AdminUnitId - PositionId" string and the NotFound messages built from PropertyId, ParentAdminUnitId and the unit head identifiers all stay identical. Callers or logs that match on those messages are therefore unaffected.

These are method locals, so nothing outside the methods can reference them and no other file needs to change. Before finishing, I'll search the rest of this file for any other "Exits" spellings in the parts I'm not editing, so the cleanup is complete in one go. A wider search of the project for the same typo is probably worthwhile, but I'd treat that as a follow-up, not fold it in here.

No new test is strictly needed, because the logic is untouched. The existing tests for these validations should pass unchanged. If coverage is thin, the useful tests pin observable behaviour. Deleting a position that still has an employee should return InvalidEntityState. A duplicate name differing only in case or surrounding request whitespace should return ValueAlreadyExist. A missing parent or missing unit head should return NotFound. A parent that carries employees should be rejected.